Importing a custom module file in the module manager does nothing on targets that do not support processor IDs. The file is read and parsed, but the parsed modules are silently dropped, so the user sees no new modules and gets no message explaining why. Import should work on every target. Processor IDs should still be taken from the file name where the target supports them. The existing duplicate handling and the refresh of the list filter should apply in both cases.

Right now the import handler gets the AMDB content for the chosen file through GetAmdbCustomModuleContent and parses it with ParseModuleInfoContent. After that, everything sits inside the IsProcIDSupported branch: the UpdateProcID call, the loop that adds each module through AddModule, the "Some modules already exists" message and the re-applied UserFilter on the default collection view. The comment above the branch even says that when proc IDs are unsupported the parsed modules are thrown away. That is the cause of the bug. Only the proc ID assignment depends on the target's capability, but the whole import path was nested under the same condition.

My fix is to shrink the conditional so it wraps only UpdateProcID, and to move the loop, the duplicate message and the filter refresh out to run unconditionally. I'll also rewrite the comment to match. I could instead copy the loop into an else branch, but that duplicates logic that has to stay identical. Hoisting it keeps one path. Behaviour inside the loop stays the same: modules that ModuleAlreadyExists reports are skipped rather than merged, and one message is shown if any were skipped.

Edge cases: an empty parsed list should add nothing and show no message. A file containing only duplicates should show the message on both kinds of target. Modules imported on an unsupported target keep whatever proc ID the parser gave them, and I should probably check that AddModule and later saves cope with that. A test should pin two things. On a target without proc ID support, new modules from the file appear in the view model and duplicates still trigger the message. On a supported target, UpdateProcID still runs before the modules are added.